The gameplay test that checks what happens when the squad is wiped out repeats the same four steps three times over: spawn a clone trooper at a point, let two frames pass, kill it with heavy laser damage, then let two more frames pass. Each scenario differs only in where the trooper appears and what is asserted afterwards. This makes the test long and hides the differences that matter. It also means a change to how a wipe is staged has to be copied into three places. The test should state each wipe scenario once, keep exactly the same behaviour and assertions, and read clearly.

The test currently stages a squad wipe three times. Each time it assigns the shared `clone` variable from `GameLevel.Spawn(CHARACTER.CLONE_TROOPER, x, z)`, calls `StandIn.RunFrames(2)`, applies `TakeDamage(1000f, DAMAGE_TYPE.LAZER, Vector3.zero, Vector3.forward)`, and runs two more frames. The first wipe happens at 70,70 and is followed by the check that `_pCurrentBuildPoint` is `home`. The second happens at 0,0 with currency 2 and expects the tutorial to be in a mission-failed state with `Time.timeScale` at 0. The third happens at 0,0 with currency 10 and expects no current build point and `_pInBuildPoint` false. Only the coordinates vary between them. The state setup and the assertions around them are what actually differ.

I'll pull the shared sequence into a small static helper that takes the x and z coordinates and declares its own local `Actor`. Each call site then becomes a single line placed between its setup and its assertions. I'm keeping the assertions inline in the test instead of inside the helper, because they differ per scenario and they are the point of each step. The frame counts and damage arguments stay exactly as they are, so the behaviour cannot drift. A short doc comment will say the helper spawns a member and kills it, wiping the squad.

I need to check whether `clone` is still used earlier in the test, for example by an earlier spawn above these blocks. If it is, the declaration stays. If not, it becomes dead and should probably go. No other file depends on this. The proof that the refactor is correct is that the test passes with the same assertions unchanged in each scenario: home build point restored, mission failed with time frozen, and build point cleared.